This element's value-source helper is declared with a type whose name suggests event dispatch. It is actually used as a holder for the element's layout record that gets committed and checksummed. It is also called through the unclear methods `cs` and `alb`, while the neighbouring helpers (`Condition`, `StatusFlags`) expose a readable checksum call. A sibling element's equivalent helper is being moved to a clearer type at the same time, so this element should match it. Behaviour must stay identical: the same checksum contribution, the same commit-then-copy of `Location`, and the same construction on the same value keys.

Today `ValueSource` is typed `EventDispatcher`, and the element touches it in three places. When values are applied, any of the keys 1271844420, 4110469609 or 3812933378 being present constructs a fresh instance with `GlobalContext`. In the checksum routine, if `ValueSource` is not `Constants2.NullObject`, the code feeds `ValueSource.cs(GlobalContext)` into `VisuFctAddChecksum` and masks the result with 4294967295. In the input path, `Location` is placed in `ValueSource.dd` and `alb` is called. `Location` is then replaced by a deep copy of `dd` and `IsDirty` is set. Nothing in that usage dispatches events. The object holds a record, commits it and reports a checksum. The type name misleads, and `cs` and `alb` are unclear names sitting next to `Condition.GetChecksum` and `StatusFlags.GetChecksum`.

The sibling element declares `EventDispatch` with the same type. It is constructed on the same three keys and used in the same checksum and commit pattern. That element is moving to `ChangeTrackedRecord`, with `GetChecksum` and `Commit`. If I leave this file on the old type, the two elements would describe the same helper under two names. Code that works on either element would have to know which one it is dealing with.

I could keep `EventDispatcher` and add readable wrapper methods on it. I prefer retyping the field to `ChangeTrackedRecord` and calling `GetChecksum` and `Commit` directly. That matches the sibling and avoids a second alias for the same concept. The other element being moved from `Ai` to `DualElement` with `Target` and `Commit` follows the same direction. I keep the `dd` member name untouched here, because the sibling still uses `dd` as well. Renaming it belongs in a separate step, if at all.

The edge cases are the ones the code already guards. The null check against `NullObject` stays around the checksum call. The three keys each still create a new instance, so whichever is present last still wins exactly as before. The deep copy after the commit must remain. The comment there explains that later writes to `ValueSource.dd` must not alter `Location`, and the new type has to keep that contract. I also need to confirm that `ChangeTrackedRecord(GlobalContext)` exists with a matching constructor. `GetChecksum` must return the same value `cs` returned, and `Commit` must do what `alb` did. Otherwise stored checksums would shift. Any other users of `EventDispatcher` across the generated elements probably need the same treatment, and that still needs a look.

A test should build the element with each of the three keys and check that `ValueSource` is created. It should compare the element checksum with a baseline from before the type change, to show the contribution is unchanged. Then it should trigger the commit path, mutate `ValueSource.dd` afterwards, and assert that `Location` is unaffected and `IsDirty` is true.